The command-line and automation code in the WriteLineTest namespace no longer builds against the current board library in the BradeTor namespace. It still uses names the library has dropped or changed. These include a standalone CRC helper, the old enum values for "no command" and "started", and an app start address and config length reached through the wrong owner. As a result the tool cannot be built, and the test project that links these sources cannot build either. The code should compile against the library as it is now and behave as before for downloads, logging and file loading.

This code parses arguments such as -appaddress, decides whether a command was given, and logs download status as FAIL, SUCCESS, START or RUN. It also loads app, user, OTP/efuse and config files into buffers with a CRC16 for each. It reaches into WorkOnBoards and the chip helper, but several of those references point at members the library no longer has in that form. The file also lacks a using for BradeTor, where WorkOnBoards now lives. The UI-side code that reports download results has to import that namespace too.

The fixes follow what the library offers now. The app start address is written through the board instance, ucDown.Board.appInitAddr, so it is probably an instance field now. The config length is written through the type, WorkOnBoards.cfgDataLength, so it is probably static. The "no command" value of CmdEvent is NULL, not NONE. The "started" download state is OPSTA.INIT, not START. The success value OPSTA.OK is already used here, and the UI side moves to it as well. The CRC16_CCITT routine belongs to the chip object, so I call it through ucDown.Board.omChip instead of a static helper.

I could add back the old names as aliases in the library. That would keep two vocabularies for the same states, and the library is already moving to one, as the VERIFY_SET changes show. So I change the callers. I keep the output strings the same: the status that now maps to INIT still logs "START", so anything reading the output sees no difference.

There are edge cases to check. Computing the CRC through ucDown.Board.omChip needs the board and its chip to exist when files load. The download path already uses ucDown.Board at that point, but the order of construction against argument parsing still needs a look. The CRC must use the same CCITT variant as before, or stored checksums will no longer match. When no config file is loaded, the length still needs to fall to zero, now on the static field. Since that field is shared, any other board instance would see it too. I also need to confirm that INIT really is the state a download sits in once it starts. If it is only a pre-start state, the "START" log could show up earlier than it used to.

A test should confirm that these sources link into the test project and load. The new tests build a WorkOnBoards and use omChip against a chip stub, so a compile or load failure here would break them. Beyond building, it would help to pin the CRC16 of a known buffer computed through omChip, so a later change to the chip class cannot quietly alter the checksums this loader stores.